The shared common and service libraries now live under the GPZ namespace instead of TELVATRA. This form still imports the old TELVATRA.AppCommons namespaces, so it will not build against the renamed libraries. It needs to compile and work as before under the new names.

The index form pulls in TELVATRA.AppCommons, its Common and Common.Logging sub-namespaces, and TELVATRA.AppCommons.Enum through using directives. The shared assemblies are being renamed to the GPZ root across the solution: the DB setup service, the about form and other forms are moving the same way. Once that happens, these four directives point at namespaces that no longer exist, and every type the form takes from them stops resolving. The fix is to swap the TELVATRA prefix for GPZ on those four lines and leave the sub-namespace paths the same. I am keeping these as using directives. Fully qualifying each use in the body would be noisier and would not match how the rest of the file is written.

Some related work is not part of this form. The password handling in DBSetupService no longer decrypts the stored value, and the DB form now reads Key and Value columns instead of the old DBTYPE and DBValue ones. I should still search the rest of this file for any fully qualified TELVATRA references, since changing the usings would not fix those. There is no real behaviour to test beyond that. The checks are that the project builds and that the index form opens and logs normally.